Under Mono on Linux the black-portion step fails. The black.jpg template is loaded from a backslash path that does not resolve. Tagging the in-memory bitmap with its description throws and aborts the step. When the description is read back, the "b"/"t" direction check never matches plain one-byte descriptions. The step should run on Mono, as it does on Windows, without crashing or misreading the direction.

The code builds the template path with "\\images\\black.jpg". On Linux that is one odd file name, not a directory and a file. Forward slashes resolve on both platforms, so I use them here. MelnoRex needs the same path fix for its images.

SetData truncates each char to one byte before SetPropertyItem. The reader, though, decodes tag 0x0010E with UnicodeEncoding. So a one-byte "b" or "t" never comes back as that string, and the comparisons in AddBlackPortion1 fail. GetPanMax already decodes the same tag as ASCII, so I switch this reader to ASCIIEncoding to match what SetData writes. A catch is that bytes above 127 decode to '?'. That only matters for non-ASCII descriptions, and the truncation already damages those above 255.

Mono's libgdiplus throws NotSupportedException from SetPropertyItem on an in-memory bitmap. I catch only that exception and return the bitmap untagged, so other failures still surface. An untagged bitmap means GetPropertyItem will probably fail later on Mono, and how callers cope with that still needs a look.

A test should round-trip a "b" description through SetData and the reader and get "b" back. It should also confirm that SetData returns a usable bitmap when tagging is not supported.